The layout item drag-drop behavior in the imposition view breaks in two ways. Creating or attaching it can fail because the SheetHeight and SheetWidth properties have an unusable default value. Dragging an item also crashes when nobody has subscribed to the item-moved notification. Both should work without errors, with no subscriber required.

SheetHeightProperty and SheetWidthProperty are registered with type uint, but their PropertyMetadata default is null. WPF checks the default against the property type, and null is not a valid uint. That check probably throws when the static fields are initialized, which would break the whole type. I'll make both defaults 0u. The u suffix matters: a plain 0 would box as an int and fail the same type check. Zero is the natural "not set" value for a sheet dimension. Any logic that divides by or clamps to these values may still need a look for the zero case.

In the mouse-move path, the code calls the cph delegate directly after computing distanceX and distanceY. With no subscriber, cph is null and the call throws a NullReferenceException on every move. I'll copy cph into a local OnItemDroppedHandler and invoke the local only if it is non-null. This avoids the null call, and the copy also closes the race where a subscriber detaches between the check and the call. The comment about MovedPoint holding the absolute offset stays true.

Tests should cover three things: the behavior can be constructed, SheetHeight and SheetWidth default to 0, and simulating a drag with no handler raises no exception while a subscribed handler still gets the item and the moved point.